In the document search screen, the shelf, cabinet and folder combo boxes sometimes show a full or partial path instead of just the folder's name. This happens when the path returned for a subfolder is written differently from the parent path the code builds, for example with a different separator. Each combo box should always list only the bare folder name, so that picking an entry and building paths from it works reliably.

Today each level, shelf (Cbx_SyokoName), cabinet (cbx_CabinetName) and folder (cbx_FolderName), lists Directory.GetDirectories on a parent path built by string concatenation. It then gets the display name by replacing "parent & \" with an empty string. That only works if the returned path starts with exactly that text. A different separator such as "/", a trailing separator on the root, or differing case makes the Replace do nothing, and the whole path goes into the combo box. That full path is then concatenated into the next level's path, and the damage spreads from there. Path.GetFileName returns the last segment no matter how the prefix is spelled, and it accepts both separators. So I use it everywhere instead of patching the Replace text to match.

The storage-name loop has the same problem and gets the same fix. It must still compare the result against "DUSTBOX" exactly. The places that take GetDirectoryName of column 14 and compare or concatenate it with backslash-built names should probably normalise "/" to "\" too, so the names line up. A test should create nested folders, pass a root with forward slashes, and check that each combo box holds only the leaf names. The tests likely need access to the Friend controls, which probably means an InternalsVisibleTo attribute for the test assembly.